After the workpiece list has been filtered once, newly created products vanish and deleted products come back the next time a filter is applied. Filtering always works from an old snapshot. The filtered view should always reflect the products that currently exist, so operators see an accurate list.

The filter logic fills _allWorkpieces only once, copying whatever ProductShowList holds on the first filter call. Every later filter starts from that copy. Creating a product adds NewProduct to ProductShowList only, and deleting one calls RemoveAt(lastIndex) on ProductShowList only. So the cached full list drifts from reality, and each new filter works from stale data. Rebuilding the cache on every filter is not an option, because by then ProductShowList may already hold a filtered subset. The simpler fix is to mirror the add and the remove into _allWorkpieces.

The cache is null until the first filter call, so both updates need a null-conditional. When it is null, the first filter will capture the current list anyway. On delete, I remove ProductShowList[lastIndex] from the cache before the RemoveAt, while the reference is still valid. Remove works by reference (unless Product overrides Equals, which is worth a check), and that matches the objects the cache copied. The ID renumbering loop runs over ProductShowList only, so that still needs a look. I'll also update the comment on the capture. A test should filter, create a product, then delete a product, and confirm that a further filter shows the new one and leaves out the deleted one.